The Application layer's files carry `using` directives that are stale, dead or point at namespaces that no longer exist. This clutters the code and can break the build. This file in `PurchaseFirstProductos` should keep only the imports it actually needs, so the project compiles cleanly and reads clearly.

This file, in the `IxdaLor.ERP.Application.Business.PurchaseFirstProductos` namespace, imports `IxdaLor.ERP.Application.Models`, `Models.Purchases.Invoices`, `Models.StoreInventory` and `IxdaLor.ERP.Core.ViewModels`. As far as I can tell, nothing in the body uses types from these. They are probably leftovers, or point at namespaces that have since moved or gone away. Other files in the same sweep show namespaces shifting, for example `Core.Enums` to `Core.Models.Enums` and `Application.Constants` to `Core.Constants`. So a dangling import here may be a compile error and not just a warning. I drop the four and keep EF Core, the validations, and the Core entity, model, resource and shared namespaces.

I am removing these lines rather than redirecting them to a new location, because the file does not appear to need those types at all. Before I finish, I still need to confirm that no extension methods or type names in the body resolve through the dropped namespaces. A successful build of the Application project is the test to pin down. No behaviour should change.